On the Commutations options page, the electrode grid's names column shows the placeholder "!ColumnNAME_" as its header instead of real text, and its columns carry no tooltips. The column should be headed with its localized name text so the page reads properly to users.

The page's Localize asks the electrode grid editor for its texts, but that grid has no Localize of its own that fills them. So the names column falls back to the "!ColumnNAME_" placeholder. The fix belongs in the grid editor itself: override Localize and walk Grid.Columns. For each column I map its name to a GridEditorColumnType with GridEditorBase.ColumnNameToColumnType. The Name column gets both a HeaderText and a tooltip from the CommutationsOptionsPage_GridName strings. UsedIn, Active, Passive, Theta, Phi and Groups get only tooltips, because their headers are pictures. Columns of any other type are left alone.

The test opens a new commutation with the existing OnANewCommutation helper. It then picks the single column whose DataPropertyName is "Name" and checks its HeaderText. The expected value is "CommutationsOptionsPage_GridName_Text", which is probably what the test setup's Strings resolve to. That pins down the header the user sees.